When one file holds both a GRIB1 and a GRIB2 message, plus a WMO bulletin header line between them, each decoder should report only the messages of its own edition. The GRIB2 record should also carry that header text. Without this check, mixed files may list records wrongly or attach headers to the wrong record.

The existing tests in this class build files with GribTestFiles and check decoded values for one edition at a time. Nothing confirms that Grib1Input and Grib2Input, run over the same stream, skip messages of the other edition when they find one. That case is probably handled today by the scan logic, which I can't vouch for without a direct test. I'm only adding a test here. No production code changes.

I write a file with a GRIB1 message (parameter 33), then the ASCII line "HTUS41 KWBC 050600\r\n", then a GRIB2 message with packing 0. I open the file once and scan it with Grib1Input and then with Grib2Input, without rewinding in between. That only works if each scan seeks from the start on its own, which I still need to check. The test asserts a single Grib1Record with ParameterNumber 33 and a single Grib2Record whose Header equals the bulletin text with the CRLF stripped. That pins down both the edition filtering and which message the header belongs to.